The Quito truck-loading form has local variable names that mislead anyone reading it. The variable holding the position of the container letter in a scanned movement code is named as if it were a yes/no "is a box" flag, although it also holds positions for the other container letters. The thread that plays the alert sound is named after an access form. The variable for the pending-certificate dialog has a typo, and the one for the pending-picking dialog is named after promotions. These names should describe what each thing actually is, so the code is easier to maintain. Behaviour must stay exactly the same.

This is a readability pass with no behaviour change intended. In the barcode handler, `EsCaja` receives `movimiento_.IndexOf("C")`. If that is not greater than zero, it is overwritten with the index of "F", and then possibly with the index of "P". After that it is used as a substring bound to split the movement number from the quantity, with `Substring(0, EsCaja)` and `Substring(EsCaja + 3)`. So it is a position, not a boolean "is a box" flag. Its name suggests the opposite of how it is used. I'm renaming it `indice` so readers treat it as an index.

I'm leaving the surrounding logic exactly as it is. That includes the `> 0` and `<= 0` comparisons and the order in which C, F and P are tried. It also includes `tipocontenedor_` being set to "F" and then "P" as each fallback is entered. Any change to that parsing would be a behaviour change. It deserves its own discussion and test cases, not to be buried inside a rename. I considered a more descriptive name such as a "container letter position", but `indice` is short, Spanish like the rest of the identifiers, and accurate.

The other renames are just as mechanical. In `Alerta`, the `ThreadStart` and `Thread` were named `tsFAcceso` and `thFormAcceso`, which point at an access form. They only start `Sonido` on a new thread. Neutral names (`start`, `t`) fit better than inventing new descriptive ones. In `btncertificado_Click`, `frmpendientesicertificado` has a stray "i". I'm correcting it to `frmpendientescertificado` to match the `frm_pendientescertificado` type. In `btnpicking_Click`, the `frm_pendientespicking` instance is called `frmpromocion`, which looks like a leftover from another handler. I'm renaming it `frmpendientespicking`. Every rename is a local variable confined to a single method, so nothing outside the method depends on these names.

The same cleanup touches a few neighbouring files. A catch variable `ERE` in the configuration loader becomes `ex`. `gensXGuia` in `getHojaRuta` becomes `guiaDet`, because it holds the serialized `TrstGuiaDet` list. The misspelled private method `ConsultatMovimiento` becomes `ConsultarMovimiento`. That method is private, but I still need to update both its declaration and its call site in that file and check that nothing else references it.

For verification, the project has to compile cleanly, since a missed occurrence of any old name would fail the build. Behaviourally, a test should pin down that scanning movement codes containing C, F and P still yields the same `movimiento_`, `cantidad_` and `tipocontenedor_` values as before. It should also check that the alert sound still plays and that the certificate and picking buttons still open their dialogs with `IdZona` and `NombreZona` taken from `DataStatic`.